The login form saves a fixed, hard-coded password the first time it loads, so every install starts with the same one. The first-run password should come from a DefaultPassword entry in the appsettings.json beside the program, so each install can choose its own.

Today PasswordForm_Load asks SecurityHelper.GetPassword for a saved password. When none exists, it saves the literal "defaultpassword". The inline comment invites editing that constant, but that means rebuilding for every install. So I will read the appsettings.json next to the executable (AppDomain.CurrentDomain.BaseDirectory) instead. I will deserialize it with System.Text.Json into a Dictionary<string, object> rather than adding a typed settings class, since only one key matters. Then I save config["DefaultPassword"].ToString(). The value probably arrives as a JsonElement, whose ToString gives the raw string. If the key is absent, nothing is saved.

The existing first-load test needs to follow this. It should delete password.dat and write a settings file with a chosen DefaultPassword. It should then check that "defaultpassword" now gets "Invalid Password" and that the configured value is accepted with DialogResult.OK.